The two ending tests in TheEndTests each repeat the same long input script to get from the credits to the second page of the Endings gallery. The script waits for the main menu scene, then presses through the menu into the gallery and turns the page. Each test also calls game.Look() twice, once for the check and once for the failure message. This duplication makes the tests hard to keep in step whenever the menu navigation changes. The tests should share a single description of that route and check one snapshot of the screen. What they assert should stay the same.

Right now both OnTheLastDaysBenchTheStoryEndsAndTheGalleryShowsTheEnding and the caravan ending test have the same block after checking PlayerPrefs. Each loops up to 20 times running "wait 3" until GameSession.LoadedScenes contains "Start_Menu". Each then runs the same fixed key sequence: wait, A, UP twice, A, RIGHT, with waits in between. Each then asserts on game.Look() and passes a second game.Look() call as the failure message. The two copies are identical except for the expected ending text. A change to the menu layout would have to be made in both places, and the copies could drift apart.

I'll pull the loop and the key sequence into a private static helper on the test class. It takes the GameSession and returns the result of Look() after landing on the gallery's second page. Each test then stores that string once and uses it for both Contains and the assertion message. The message then shows exactly the text that was checked, not a fresh read that could in principle differ. I'm keeping the helper inside this class rather than a shared utility because only these two tests use this route. The name says which page it lands on, and the summary comment does the same, so the expected text in each test stays readable.

The behaviour must stay the same. The loop bound of 20, the "wait 3" steps, the scene name and the full key sequence carry over unchanged. The helper still doesn't fail if Start_Menu never loads. The later Contains assertion catches that, as it does today. The Assert.Empty(game.Exceptions) check stays after each call, and nothing outside this file needs to change. Both tests should still pass with their current expected strings. That is the real check that the refactor kept the navigation intact.